Composite tasks misbehave in several ways. A sequential composite's rollback does not reliably undo subtasks that already ran OK, ignores the Retry rollback policy, and can treat a subtask that reported failure as a success. A parallel composite sometimes loses a subtask's exception. Composite expiry does nothing, and copying any task marks the copy as composite. The scheduler's timer can also be left unarmed when the next due time has already passed. Rollback and expiry should follow the chosen options, every exception should surface, and scheduled work should always fire.

I start with the scheduler. When the timer wakes more than 1 ms early, it re-arms with first.Value - now(). After firing, it re-arms with the same kind of difference for the next key. Both values are computed after real_now was sampled, so time can pass first, and the difference can come out negative. The second site already catches ArgumentOutOfRangeException, which suggests the timer rejects negative values or is disarmed by them. Either way, a due entry would never fire. Schedule_At apparently clamps at zero already, so I clamp both sites with Math.Max(0, …). Firing at once is the right result for a moment that has already passed.

In the sequential composite, the loop only checks task.Run(). That return value seems to say whether the task could be run at all, not whether it succeeded. A subtask that failed and rolled itself back would let the sequence go on. I also require task.Is_Successful. The bigger flaw is in the unwind, which calls Run(true) on each popped task. For a subtask in RAN_OK, Run(true) probably does not roll back, so completed work stays in place. The Retry policy is also never applied. I am adding a private Roll_Back(rollback_handling). It moves state from RAN_OK to ROLLING_BACK with Interlocked.CompareExchange, so only one caller gets the rollback. It then calls rollback repeatedly under Retry and sets FAILED_ROLLED_BACK or ROLLBACK_FAILED. For any other state it falls back to Run(true). It reports failure only when that run actually ended in ROLLBACK_FAILED. This matters because the subtask that just failed is still on the stack. It has already rolled itself back, so unwinding should pass it by rather than report a failure. The parallel composite's reverse-order unwind gets the same call.

The parallel composite catches exceptions inside the pool work item and adds them to a locked list. But Run rethrows from within its own catch, and its finally calls OnFinished. So the task counts as finished before the pool thread's catch runs, and Wait_For_All can return while an exception is still on its way. The AggregateException then misses it. I rely on the task's own record instead. After the wait, I read Has_Exception and Exception from each task, and the pool catch just swallows. For this to hold, Run must assign Exception before it sets state to EXCEPTION. I swap those two statements so an observer that sees the state always finds the exception. I assume Has_Exception is based on the state. I should check that, along with whether the list still needs its lock now that only one thread writes to it.

Make_Composite_Expiry currently returns a lambda that does nothing, so expiring a composite never reaches its children. By_Expiry is the combination of both bits, so I test it with a full mask compare and then order the subtasks by Expiry. All or By_Order expires every subtask, and Only_Expired alone expires only those whose Expiry is before the moment. I build the ordering once when the lambda is built, but it is not sorted once, because OrderBy is lazy. Re-enumerating it re-sorts each time. That is fine as long as the Expiry values do not change, which is worth confirming.

Copy always passed true for is_composite, so every copy of a plain task became composite. It should pass the original's own flag.

For tests, I want a timer that fires when the next moment is already past by the time it re-arms. A sequential composite whose third subtask fails should roll back the first two in reverse order and leave the failed one alone. Retry should loop until the rollback returns true. A parallel composite where two subtasks throw should always report both in the AggregateException. I also need one case per expiry option, including By_Expiry ordering, and a check that a copy of a non-composite task stays non-composite.